Today there is no screen for deleting a single tenant (Bestandnehmer) or subtenant (Sub-Bestandnehmer) together with all of their data, the way one can already be removed at the owner level. Users need a dialog in which they enter or pick the object, unit and tenant number, confirm a warning, and have the tenant's bank details, postings and balances removed in one go, with the deletion logged so it can be restored later. The same dialog should serve subtenants. The existing delete and restore routines for tenants and subtenants must be usable from that shared deletion screen.

Bestandnehmer and SubBestandnehmer both inherit from Bestandseinheit and already carry a Delete and a Restore method that take a DataExchanger. Delete logs the removal through DbHandler.LogDeleting, with type "BN" or "SUBBN", and then moves the rows that the matching TablesCollector gathers. Restore moves those rows back. It then clears the log entry using the "Loe" filter. The logic itself is fine. What is missing is a common type that lets a generic deletion form hold either object.

The new frmBnLöschen derives from frmDatenobjektLöschen and keeps its target in a DatenObjekt property typed as IDatenObjekt. SetDatenObjekt assigns a new Bestandnehmer to that field. For that assignment to compile, Bestandnehmer has to implement IDatenObjekt. The subtenant variant reuses the same mask, so SubBestandnehmer needs the same interface. I could wrap each class in an adapter or add an abstract Delete/Restore to Bestandseinheit. But Bestandseinheit is the base of other objects that may not want these methods. Implementing the interface directly on the two classes keeps the change small and leaves the base alone.

The existing Public Sub Delete and Restore get an Implements clause for IDatenObjekt.Delete and IDatenObjekt.Restore. Their signatures already take a DataExchanger. I still need to check that IDatenObjekt declares exactly Delete(DataExchanger) and Restore(DataExchanger) and nothing more, since any extra member would break the build here. Callers that use these methods on the concrete type keep working because the methods stay Public under the same names. The Hauseigentuemer class in the same file probably already follows this pattern for the owner deletion form, and that is worth confirming for consistency.

A test should delete a tenant through the interface reference and check two things: the tenant's records leave the source database, and a log row of type "BN" appears. Restoring through the same reference should bring the records back. The same checks apply to a subtenant with "SUBBN", and for the subtenant the log entry should be gone after the restore.